When a Bill of Materials is copied to a Manufacturing Order and the routing is not active, the blank manufacturing order gets loaded onto the BOM form instead of the new order form. The BOM form should stay intact, and the user should land on the new order form with the error shown.

In the RoutingNotActiveException handler, the code creates an empty manufacturing order through UdoFactoryClass.CreateDocument and calls LoadToForm(this.form). Here this.form is the form the Bill of Materials event handler is attached to, not the manufacturing order form opened for the copy. So when routing is inactive, the fallback overwrites the BOM form with manufacturing order data, and the order form the user expects stays unfilled. The error message itself is already shown on the status bar.

The fix is to pass CopyToMOR, which is probably the form opened for the new order earlier in this copy flow, instead of this.form. I also update the nearby comment so it says the order is loaded onto the new order form. I still need to check that CopyToMOR is assigned before the exception can be thrown. If it can be null there, LoadToForm would fail inside the catch, and the status-bar message would never be shown. A test should trigger an inactive routing and check that the BOM form is unchanged, the new order form holds the blank order, and the error text appears.